The meeting records list stays stale after the history store reloads, for example after a cloud sync or an offline transcription. Users don't see new or changed folders and records until they reload the list by hand. The list should refresh by itself whenever the store reloads.

Today the records view model builds its list only when LoadHistoryList is called. HistoryManager already raises a reload event, EHistoryReloadHander, of type HistoryReloadHander, when the store reloads its data. Nothing in the records view model listens to it, so HistoryList keeps showing what it had before. The fix is to subscribe in the RecordsViewModel constructor and point the event at RefreshHistoryList. I'm reusing the existing refresh path rather than inventing a new reload, so the last MeetingType and SortBy chosen probably carry over. I should check that RefreshHistoryList keeps those settings and behaves when LoadHistoryList has never been called. The subscription is to the HistoryManager.Instance singleton, so the view model stays referenced for the app's lifetime. That is probably fine for a single long-lived view, but it's worth keeping in mind.

The test first loads the list with ALL and OPERATIONTIME, then creates folder "项目A" through the manager without touching the view model. It raises the event the way the store would. Because the event's backing field is non-public, it reads it by reflection and invokes it with a null-check. The test then asserts that HistoryList holds exactly that one folder name. This pins down that the refresh comes from the event and not from any direct reload by the test.